The capability code for battery, panel, custom command, power, naming, identification, error and indicator-light features does not build. Its Add methods hand command setups and a number check to the registration calls, and none of these are defined. Its register and refresh steps are also named Add and Update, while the partial for media streams, menu and keypad uses other names. So the two halves do not follow one convention. I want these features to build, register their properties and commands when a device is linked, and run their commands from the host. A non-numeric intensity should make the command fail with a clear message.

Each feature in this partial class has two steps. The first (Add) logs, then registers properties and methods through AddProperty and AddMethod. The second (Update) pushes current values through UpdateProperty. Several of the Add bodies pass fields such as SOLNOTECInvoke_CustomCommand_SendData and SOLNOTECInvoke_IndicatorLight_SetIntensity as the setup argument to AddMethod. The SetIntensity lambda also calls CheckNumberValue. The class does not declare any of these, so it cannot compile. The sibling partial that handles media stream, menu button and numeric keypad calls the same two steps something different again: UpdateFeature registers actions and FetchFeature sets values.

I give both partials one vocabulary. The step that declares what a feature offers becomes HandleRequestCapability. The step that reports current state back becomes HandleResponseCapability. Add maps to the request side because it registers. Update maps to the response side because it writes values. The sibling partial is renamed the same way, with UpdateFeature on the request side and FetchFeature on the response side. Whatever dispatches per feature type probably now has to call these two names. I still need to check that caller and update it, because overloads left under the old names would silently stop being reached.

For the missing setups I declare one readonly Action<SOLNOTECAction> per command that takes input. Each one declares a single parameter through AddParameter, keyed by that feature's argument constant: DATA for custom command, CONFIGURATION and TIME for auto power off, NAME, the two ready-time arguments, MODE, COLOR, COLOR_RGB and INTENSITY. Custom command has no argument constant yet, so SOLNOTECCustomCommandArguments.DATA has to be added next to its methods class. The sibling partial builds its handlers through a static StaticHandlers cache. I could copy that, but these setups carry no state and are only declarations of a parameter. Plain instance lambdas are simpler and keep each setup next to the methods that use it.

CheckNumberValue has to accept what the host actually sends. A parameter may arrive wrapped in a DriverEntityValue or as a bare number, so I unwrap first. Then I accept only the built-in numeric types, from sbyte through decimal, and return the value unchanged for Convert.ToDouble. Anything else throws an ArgumentException that puts the source text first. That source text is the "SOLNOTECInvoke: " prefix plus the setup delegate's ToString, which gives its Action type name rather than the setup's name. A string such as "5", a bool or a null therefore fails the command instead of being quietly coerced. A null value prints as an empty quote in the message. I deliberately do not parse strings, because a command that reports failure is easier to trace than a wrong brightness.

The SetTime argument is declared as long, while the auto-power-off SetDelayTime lambda casts args[TIME] to int. How that cast behaves with what the host hands over still needs a look. It lies outside what I am touching here.

Tests should link a model through CPLLCSDKDeviceModel, collect onException messages, and assert three things. First, the enabled properties and argument keys appear in the owner's values and the enabled commands appear in its commands. Second, a command whose has-flag is false is absent, for example WAKE when only sleep is enabled. Third, no errors are raised. Executing the panel-lock and power commands should reach the feature callbacks and return null. An intensity sent as a non-number should fail with a message that begins with the "SOLNOTECInvoke: " source.